When Windows uses a larger font or a high-DPI setting, the "cu plan de distribuire" checkbox on this form no longer sits under the period pickers. It can overlap them or end up misplaced. The form should also grow by the checkbox's real height, so the layout stays tidy at any scaling.

Today the derived form's constructor places cbPlanDistribuire at a fixed Point(110, 97) and adds a fixed 26 pixels to ClientSize.Height. These run after the base form has already been scaled to the font, so the base controls have moved and resized while the new checkbox still uses unscaled design coordinates. On any non-default DPI it drifts away from dtpPanaLa or overlaps it. Scaling the literals by a factor would be fragile. I'd rather anchor to a live control: Left at dtpPanaLa.Left and Top at dtpPanaLa.Bottom plus 6. The form then grows by the checkbox's own Height plus that same 6.

For this to work, dtpPanaLa in the base form has to become protected instead of private. The SJAN archive-handover form has the same fixed offsets and needs the same treatment against cbReprezentant and label2. To test, open the form at 100% and at a higher scaling. The checkbox should sit just under dtpPanaLa, aligned with it, and nothing should be clipped at the bottom.